Several prefill validators in the FS form code each carry their own literal copy of the "Fødsels og personnummeret er ikke 11 siffer" length error. The copies can drift apart. The same rejection should produce one shared message, defined once, so every validator stays consistent.

In this validator, a non-blank foPnr shorter than 11 characters is rejected through RegisterValidationError with an interpolated string literal, and then the method returns. The same literal appears in at least two other validators. One of them rejects any length other than 11. Its comment says it relies on exactly 11 digits to keep the Substring calls safe. The comments here also describe the message as FsProgramKodeNavnPrefill's. That is a loose way to refer to text that is really duplicated. I'll put one protected constant on the generic base FsPrefill<T>, which all of these derive from, and point every call site at it. I'll also reword the comments to name it.

The length checks stay as they are. This file still uses < 11 and skips any digit check, so longer input still passes on to Substring. A test should assert that short input registers exactly the old text, unchanged, in each validator.